The payments transaction-type enum stops at VoidCapture, so newer payment activity cannot be recorded as its own kind. This includes POS web service calls, swipes, auths, pre-auths, void refunds, general sales and refunds, and reversals. Each needs a distinct, stable value that serializes across the service boundary.

Today the enum's members all carry explicit numbers and an EnumMember attribute, ending at VoidCapture = 21. Anything outside that set has to be folded into an existing member or can't be represented at all. The card-present and EMV flows now deal in auths, pre-auths, void refunds and reversals, and those would be lost or mislabelled. Reusing near matches, such as treating a reversal as VoidCapture, would blur records that reporting probably needs kept apart. So I'm appending new members after 21 with explicit values 22 through 34. Appending keeps every stored or transmitted value from 0 to 21 unchanged.

Some names look close to each other: Auth, InitialAuth, AuthorizationOnly and PreAuth, and likewise Reverse and ReversalTransaction. I'm keeping each one distinct because the sources probably label them differently. Service clients will need refreshed data contracts. Any switch over this enum, and any database lookup keyed on it, still needs a look. A test should pin each new numeric value, confirm the old values are unchanged, and round-trip the new members through DataContract serialization.